Several test classes each carry their own copy of the steps that build the scene, open the online or offline flow and name a party and player to reach the game list. The dice tests, for example, keep a private online-party helper that the shared test setup nearly duplicates. These copies drift apart and must all be fixed whenever the lobby flow changes. Every test that just needs a fresh party should get there the same way, with the player's name still choosable.

The dice tests build their party with a private Party() helper. It clears saves, builds the scene, goes online, presses "1" for the region, names the party "Den" and the player "Ann", then waits on the game list. The lobby tests have a near twin, OnlineParty. It picks the region by the label "Europe", names the party "Fun" and the player "Bob", and waits 0.2 and 0.3 seconds instead of 0.5. The categories and components tests write the offline steps out inline. TestSetup.Party already covers both paths, but it presses "1" for the region and always types "Ann", so the lobby tests cannot use it as it stands.

I would rather widen the shared helper than keep the copies. Pressing "Europe" by label ties the helper to the region the lobby tests assert on, where CloudRegion must be "eu". That is sturdier than relying on the region list's order. The player name becomes an argument that defaults to "Ann", so the dice, categories and components callers need no extra input and the lobby tests pass "Bob". The dice tests lose their local helper and call the shared online path.

Some details need checking. The dice party becomes "Fun" instead of "Den", so I have to confirm no dice assertion depends on the party name. The lobby flow now waits a little longer, which should only help. The components test now looks up its light after the party is made, and the light should still be white at that point. The categories test gains a 0.5-second wait after "next". The existing lobby assertions on room name and region are what hold the shared helper to this behaviour.